The schedule control crashes with a NullReferenceException when a change reaches the last time-slot row. This happens when an item is previewed or dropped near the end of the day, or when a duration item is added or removed there. The rows pass these updates down the chain, and the last row has nothing below it. The bottom row should handle such changes quietly and not crash.

Each row holds a reference to the row below it, `NextRow`. When something changes, the row passes it on. In `PreviewItem`, a preview that runs past `nextContainer.ContainerTime` is handed to `NextRow.PreviewItem`, and clearing a preview is passed on the same way. In the container-changed handler, a container that belongs to this row is forwarded to `NextRow.ScheduleContainerChanged`. When a duration item is added to or removed from `nextContainer`, that container is also forwarded down. All of these calls dereference `NextRow` without a check. The final row probably has no successor, so any preview or duration item that reaches it ends in a NullReferenceException. The new layout code in `ScheduleViewModelBase` builds the rows and probably leaves the last one unlinked, which is why this now shows up.

I'll make each forwarding call null-conditional. For the bottom row, stopping the chain there is the right outcome: the `nextContainer` updates still happen, and only the onward call is skipped. I prefer this to giving the last row a dummy successor, which would be extra state that means nothing. I'll keep the guard on every forwarding site, not just the one that failed, because each path can reach the end. A test should preview, add and remove a long item on the final row with no next row and check that no exception is thrown and that the container state is still updated.